Several view models in the app leave their public collections, such as TarjetasCliente and Contratos, null until data loads successfully. Anything bound to or reading them before a load, or after a failed load, throws. They should be empty, not null.

Right now the `TarjetasCliente` field is declared without an initializer. When the plate request fails, the load method returns early with a `ViewModelMessage`, and `TarjetasCliente` keeps its previous value. On the first load that value is null. Any binding or code that enumerates the cards after that failure hits a null reference. The contract view models have the same problem with `Contratos`, and `NoData` there even documents that it throws while the collection is null.

The fix that fits this shape is to initialize each collection to an empty `ObservableCollection` at declaration. A failed load then leaves the UI with "no items" instead of a crash, and the success paths still assign or fill the collection as they do now. I also update the comment about plate failure to say the collection stays empty on first load. The alternative, null checks at every reader, is more scattered and easy to miss.

`NumerosTarjetas` is still an uninitialized `List<string>`. It probably deserves a look, but I'm not touching it here.

A test should fail the plate request on first load and then check that `TarjetasCliente` is non-null and empty.